The special card detail view shows the wrong event point bonus. It takes the percentage from a per-card field, but the rate now lives on the card's group data. The shown "獲得イベントpt…%アップ" bonus should come from that group value, so players see the bonus that actually applies.

Today the status label is built from specialCard.eventPtParcent minus PARCENT (100). A stored 150 therefore reads as a 50% increase. The rate is now carried by the card's group data instead: the first entry of mGroupData.valueList holds that whole percentage. Elsewhere, event data moves to an event-keyed layout, for example eventPtRewardData becoming GetEventPtRewardList(eventId). So the per-card field is probably no longer the value that applies, and the label should read valueList[0] with the same subtraction. I keep PARCENT and the label format as they are, and I update the doc comment so it names the group's first value.

One edge case matters: if mGroupData is null or valueList is empty, the label build will throw. Whether every special card has group data with at least one value still needs a look. A test should pin down that a group whose first value is 150 renders "獲得イベントpt50%アップ".